SetVolAudioOut pauses playback on entry, but two early-exit paths return without undoing that pause. After a failed volume set, audio stays stuck paused. Playback should resume on every exit path whenever this call was the one that paused it.

SetVolAudioOut starts by calling RecPlay.DynPause(true) and keeps the result in _temp_structOnly, which records whether this call actually did the pausing. The comment says the early returns leave playback paused, and that is what happens. When MxlineUtil.SetVolAudioOut fails and m_piPlayWave is null or Wvm.g_PlayAsio is set, the method returns straight away. It does the same when a local Open(768) is needed and fails. A failed or skipped volume change should not leave the user's playback frozen.

I could rework the method into a try/finally. Instead I will copy the end-of-method pattern into each early return, calling RecPlay.DynPause(false) only when _temp_structOnly is true. That keeps the edit small, and it leaves a pause made by an outer caller alone. I will update the header comment to match. Before finishing, I need to scan the rest of the method for other returns or throws that skip the resume. A test should cover both early-exit paths: playback resumes when this call paused it and stays paused when it was already paused.